An array-bound list has two problems. If the array changes on the controller while the screen is deactivated, the list still shows the old values after the screen is reactivated. Also, when the list's finalizer runs, it tries to reach the controller to detach its ValueChanged handler. The resumed list should show the array as it is now. Finalization should not touch the controller.

In Dispose, the ValueChanged handler on _data.RapidData is removed whenever we are not in design mode and RapidData is not null. That happens even when disposing is false, which means from the finalizer. Take a list built on an array the controller lacks: its constructor throws, the object is still finalized, and the finalizer then reaches into the controller. I add the disposing check to that condition. Managed cleanup belongs to the explicit dispose path, and the finalizer should leave the controller alone. A test should force collection of such a failed list and assert that Dispose(false) completes without an exception.

ResumeBinding reattaches the ValueChanged handler and resumes _intBindingSource. Changes made while the list was suspended are therefore never picked up. I call UpdateList before resuming the binding source, so bound controls see fresh items once binding resumes. I don't rely on a synthetic ValueChanged event, because none fires for writes that happened during suspension. The test should write to the array while the screen is deactivated. It should check that the list still shows the old values while suspended, then reactivate the screen and expect the new values.